Several MonoBehaviour scripts, including the pause menu, compare boolean fields against throwaway locals like cc, num, a, tru or adr that are always true. That hides what each check means and makes the conditions harder to read. The scripts should compare against true directly, with behaviour unchanged.

In PauseMenu.Update a local cc is set to true and then used in three checks: isOn == cc, work == cc, and the pressed1 == cc at the end of the Escape condition. Door, EnterMine, LockCursor and CarLeave follow the same pattern with locals named num, a, tru and adr. Door.Lockpickk does the same with a false local before assigning lockpickInfo. None of these locals is ever reassigned, so each comparison is really a comparison with a literal. I will swap in the literal and remove the local. I am keeping the == true form instead of simplifying to bare flags so that each line stays recognisable and the edit is clearly mechanical.

The one place to be careful is the Escape condition. There && binds tighter than ||, so it reads as (Escape with Control == 0) or pressed1. Replacing only the cc operand keeps that grouping exactly, and the existing comment still describes it. The other files are edited the same way. Behaviour should not change at all, so the checks are manual. Opening the pause menu should still need work to be true and should still work from both Escape and a controller press. The door lockpick message and the hold-E progress bars should also behave as before.